When a timed power-up (the one run by boolUnTill, and the shield run by boolBaove) is picked up again while it is still active, the earlier timer keeps running and ends the effect too soon. A re-pickup should restart the full duration.

In Unity, StopCoroutine(boolUnTill()) calls the iterator method again and hands StopCoroutine a brand-new IEnumerator. That object was never started, so nothing stops. The coroutine started earlier keeps running. When its wait ends, it probably resets the flag and hides the effect, here EffectBaove for the shield, partway through the duration of the newer pickup. The same holds for boolUnTill after the jump force is applied.

The fix I'm choosing is to start and stop these by method name with the string overloads, because StopCoroutine(string) only stops coroutines that were started with the same string. Storing a Coroutine handle would also work, but it needs a field for each effect. Using a name keeps the change small. Both the start and the stop have to use strings. Mixing a string stop with an IEnumerator start would still fail. The string form also allows the coroutine at most one parameter, and these two take none. Other places that start these coroutines probably need the same change, so I still need to check them.

A test should collect a power-up, collect it again before it expires, and check that the effect lasts for the full duration measured from the second pickup. The test should also confirm that the shield state is not switched off early when the first timer would have ended.